Daily quests fail to refresh when the saved quest date falls on the same day number of an earlier year. The game treats that old save as today, so no new quests are rolled and the daily counters keep their stale values. A save from any earlier year should count as a different day.

At present SetUpDailyQuest takes today as System.DateTime.UtcNow.DayOfYear. It compares that with GetSaveDateOfQuest, which returns currentDate.DayOfYear, or -1 when no daily list exists. Neither value carries the year. A save from day 120 of last year therefore matches day 120 of this year, and the reset-on-difference logic skips the reroll. The fix is to encode the year in both values as Year * 1000 + DayOfYear. DayOfYear never goes past 366, so each date gets a single distinct int. The comparison stays an int check, the -1 sentinel for "never initialised" still can't clash with a real date, and I don't have to change the saved data's type. The two sides must agree, so GetSaveDateOfQuest changes along with this method.

I still need to check whether anything else reads GetSaveDateOfQuest as a bare day of year. That includes any range logic or display code, which would now get values like 2025120. One side uses UtcNow. I should check whether currentDate is stored in UTC, because a mismatch in time kind could shift the day at midnight. A test should pin three cases. The same day number a year earlier must not equal today and must trigger a reroll. The same date must not reset the counters. An empty quest list must still yield -1.